When the shovel wall is rebuilt around the base, the ring cells are not recorded in the map grid as stone, or later as brick. Tanks and shots then treat the ring wrongly. The map data should match the wall that is shown: stone, then brick again.

In the loop over brickUseless, each ring cell is looked up through ChangeCellType using the pooled object's transform.position. ShowCell places those objects centred in their cell, offset by (+0.5, -0.5) from the grid coordinate. So the position passed in points half a cell off. ChangeCellType probably writes the wrong grid entry, or none at all. The stone or brick type never reaches the ring's real cells, even though the sprites look right. CellMap.DestroyCell already gets the grid cell back by adding (-0.5, +0.5), so I'll apply that same correction in both the stone and the brick branch. The ShowCell calls keep the raw position, because they redraw at the object's own spot.

I could instead keep grid coordinates alongside the pool, but that would mean more changes than this one offset. A test should pin down the whole cycle. Calling ConstructForPhoenix turns exactly the ring's brick cells (value 14) into stone (16) in Map.Data. The data stays that way until the timeout, then goes back to the original grid.